The program has no way for a user to enter a user ID and licence key, so there is no means of registering a copy or seeing which licence it holds. Users need a Help menu entry that opens a place to enter these details and reports the licence type and whether the copy is registered.

MainForm builds its menus in the constructor, with AddFinishingMenus, AddToneMappingMenu and AddHdrMenu, and then sets MainMenuStrip. Nothing there lets the user register. I will add a "&Register..." item under the Help top menu, using TopMenu, and have it open the registration window modally with this form as owner, disposing the window afterwards. I put it right after the other menus and before MainMenuStrip is assigned, so it sits in the same strip.

I will also set RegistryAccess.MainAssembly at the very start of the constructor, before any other RegistryAccess value is read. The tests set it the same way, because other lookups probably depend on it, and the program should behave the way they assume. For the window, a test should check that the key is stored formatted, that the user ID is trimmed, and that the reported licence text matches the stored values.